A theme colour in a spreadsheet has no way of becoming an actual colour that can be drawn. It holds only a scheme index and a tint. Rendering borders, fills and fonts needs the real RGB value, resolved against the workbook's colour scheme (or Office's default scheme when there is none) with the tint applied. A theme colour should also be easy to create when it has no tint.

Today ThemeColor stores a ColorSchemeIndex and a Tint and does nothing else with them. The base SpreadsheetColor is gaining an abstract GetColor(ColorScheme) so that callers such as Border.GetWPFColor can ask any colour for a WPF Color. AutomaticColor already answers with black or white, so ThemeColor has to implement it as well, or it will not compile. I resolve the index through the scheme, falling back to ColorScheme.Office when the scheme is null, as the base documentation promises. I cast ColorSchemeIndex to SchemeColorValue through int. That only works if the two enums line up, so I need to check their numeric order.

For the tint I follow the spreadsheet convention. A negative tint scales each channel by (1 + tint) towards black. A positive tint moves each channel towards 255 by tint times the remaining distance. I round each channel and keep alpha as it is. Giving tint a default of 0 makes untinted construction simple.

Tests should pin down a few cases. Tint 0 should return the scheme colour unchanged. Tint -1 should give black and tint 1 should give white. Intermediate values should round correctly, and a null scheme should use the Office colours.